The play tests and the menu tests each keep their own private copy of "the player dies and the death effect plays out" and "press the Android back key", and the copies have drifted apart. PlayTests waits 1.2 seconds after a death while MenuTests waits 1.5. PlayTests presses back by pushing the text command "back" through the command dispatcher with a throwaway StringBuilder. I want one shared definition of each step that every test file uses. Then a death or a back press means the same thing in every test, and timing changes happen in one place.

Right now PlayTests has a static Die that calls DeathProcess on its cached player P and then waits 1.2 seconds. MenuTests has its own Die that fetches the player through Play.Stage.GetPlayer(), calls DeathProcess and waits 1.5 seconds. It also has a Back that holds Escape through StandIn and waits 0.1 seconds. PlayTests has no Back of its own. In the pause test it calls UnityPlayer.Command("back", new StringBuilder()), so the file imports System.Text only for a buffer whose output it never reads. The "back" case in the dispatcher does the same Escape-and-wait steps inline as MenuTests' Back. So three places encode the same two actions, and two of them disagree on the death wait.

The death helper belongs on the Play facade next to Wait, Tap and NoErrors, since it is a test-level "what happens" step. The back press is an input action, like Swipe, so it goes on UnityPlayer. The "back" script command then delegates to it, and scripted runs and tests press back the same way. I could have moved PlayTests' 1.2-second version instead, but the 1.5-second wait is the more generous one. Picking the longer wait means no MenuTests assertion loses time it may depend on. The PlayTests assertions after a death check states that come after the effect: state 2 with the continue panel up, or state 5 with the result panel. Those assertions should still hold with the extra 0.3 seconds, but I need to rerun them to confirm.

One difference needs a look. The shared helper asks the stage for the player each time instead of using PlayTests' P. In the gem-continue test the player dies, comes back and dies again. So I should make sure GetPlayer() returns the same live object that P refers to after a continue. That is probably true, since the test also checks P.gameObject.activeSelf after the revival.

In PlayTests itself, every Die() becomes Play.Die(), the private Die goes away, the pause test uses UnityPlayer.Back() directly, and the System.Text using goes. MenuTests loses both private helpers, and its Back() calls become UnityPlayer.Back(). While I'm in UnityPlayer, the grid-cell arithmetic in Mark is copied into RuleTests' enemy path walk. I'll pull it into a public Cell so both share one definition. In RuleTests I'll also fold the repeated "on at t, off by t'" gun, saw and laser checks into a small helper.

No new test is needed. The existing ones pin the behaviour down: after a death, the continue panel or the result panel shows as before. Back during play opens the pause panel in state 4. Back on the title offers the exit popup. Back while the web view is open closes it. The NoErrors checks still have to pass. Running the whole suite is the check that the longer wait and the shared player lookup changed nothing.